The out-game job tests do not set up a user the way the real title flow does. Login only creates a user and runs prelogin. Master data is never downloaded or loaded, and the login and user-info steps never run. The server address is pointed at only after boot, so the services that boot with the game can start against the wrong URL. A persisted data path can also leak between test instances. Tests should start from a logged-in state that matches the title's. They also need enough time for the real requests and downloads to finish.

Today the constructor boots the engine first. Only afterwards does it assign `NetworkData.base_url` and `Data.Instance.network_data.url` from `server.Url`. Anything that reads the base URL while `EngineLoop.Boot` and the first frames run sees whatever value was there before. `Login` then runs `UserCreate` and `Prelogin` as two separate `Run` calls. Nothing downloads or loads the DB master data, and `ApiControl.Login` and `UserInfo` never run. So any job test that depends on master tables or user info is working from a state the game never reaches. `LocalSaveData` probably caches `_persistentDataPath` in a static field. It survives between test instances, so one test's save location can bleed into the next.

I will clear that static field by reflection before anything else in the constructor, since it is private. I will also set `NetworkData.base_url` before boot, trimming the trailing slash, because the API code probably joins paths with its own separator. I no longer need to write `network_data.url` by hand. `ApiInit` is given the base URL and probably fills it in itself, though I still need to check that.

Login becomes a single coroutine that mirrors the title's steps in order:
- `ApiInit`
- `UserCreate`
- `Prelogin`
- pointing `AssetBundleManager` at the resource URL and version that prelogin returned
- `DB.Instance.DownloadAll`
- `Load` in DOWNLOAD mode
- `Login`
- `UserInfo`

One coroutine is better than several `Run` calls because later steps read state set by earlier ones, and it reads like the title's own sequence. Downloads and real HTTP take wall-clock time, not frames. That makes `RunUntil` with a frame budget of 2000 fragile. Instead I will loop on `RunFrame` with a short sleep until done, up to a stopwatch limit of 10000 ms, and then assert done.

The tests should pin down that after `Login` the server holds a record for the local uuid. They should also confirm that existing job tests, such as the refused draw, still pass once master data is really loaded. If the reflection field name changes, the constructor fails loudly, which is acceptable here.